The file logger ignores its Filename setting. Whatever name is configured, every log file is named after the current tick count (for example "638400000000000000.log"), so users cannot choose a predictable log name or keep writing to the same file across reopens. When a Filename is set, the logger should use it as the base name, with the usual directory and extension, and honour the unique and non-unique modes. When none is set, the tick-count name should stay as it is today.

In EnsureWriter, filenameToUse starts as null and is never assigned from anything else, so the null check always fills it with DateTime.Now.Ticks. The existing comment even admits that the Filename property is never used. The resolved full path is then written back into this.logFilePath, and that field is handed to CreateTextWriter. So the one field that should hold the user's chosen name is overwritten with a full path on every open.

The obvious fix is to seed filenameToUse from this.logFilePath. That alone is not enough, though. Once the field has been overwritten, the next EnsureWriter after a Close would take the previous full path as the base name and wrap it again in the directory and extension. So I keep the resolved path in a new local, filePathToUse, set it in both the non-unique and unique branches, and pass it to CreateTextWriter. logFilePath then stays as the user configured it. Other code that reads logFilePath and expects the resolved path still needs a look. I use string.IsNullOrEmpty so that an empty Filename falls back to the tick name rather than producing a bare extension. The comment in the close path also changes, because a fresh name is now built only when no Filename is set.

Tests should check several things. With Filename "app" in non-unique mode, a write lands in the directory as "app" plus the extension. After Close, a later write appends to that same file. With no Filename, or an empty one, the tick-count naming still happens. In unique mode, the generated name is built from the configured Filename.